The generated message classes no longer agree on the names of the serialization pieces they depend on. One file writes through `Writer`, reads through `Reader`, measures with `WireFormat` and throws `ProtocolException.WrongWireType`. Others use `CodedWriter`, `Encoder`, opaque identifiers or a `pb::` alias for the same roles. As a result the classes do not build against one shared set of types. I want every message class, including the room-info, property and key/value messages here, to use the same writer, reader, size helper and parse-error types. Encoding, decoding and size results must not change.

This file holds several nested message classes. One carries `Id`, `RoomType`, `OnlineUsers` and repeated `RoomData`. Another has `Name` and a message-valued `Value`. A third carries the typed-value fields from `ValueType` through `ObjectProperties`, and the last has `Key` and `Value`. Each class has three parts. `Serialize` takes a `Writer`. `Deserialize` takes a `Reader` and throws `ProtocolException.WrongWireType(ordinal, name)` when a known field arrives with the wrong wire type. A size calculation adds up `WireFormat.GetTagSize`, `GetStringSize`, `GetInt32Size`, `GetMessageSize` and similar calls.

The problem is naming drift, not logic. The other message files reach the same roles through different names: `CodedWriter`/`CodedReader`, `Encoder.GetTagSize`, `WireFormat.WireFormatException`, a `pb::` namespace alias with `ProtocolParseExceptions.UnexpectedWireTypeException`, and in one class unclear identifiers such as `identifier1052` and `identifier1030` standing for the writer and the wire-type enum. These are being consolidated onto one set: `MessageWriter`, `MessageReader`, `SizeCalculator`, `MessageParseException` and a plain `WireType`. This file has to follow, or it will reference types that no longer exist.

I considered keeping the old names alive through aliases or thin forwarding classes, so this file could stay as it is. That would keep several names for one concept, and the next person would still have to work out that `Writer`, `CodedWriter` and `MessageWriter` are the same thing. One of the sibling files drops its `pb` alias for the same reason. So I will rename directly at each use site: the `Serialize` and `Deserialize` parameter types, every wrong-wire-type throw, and every size helper call. The `WireType` references here are already unqualified and stay as they are.

Behaviour has to stay exactly the same. Each wrong-wire-type throw must keep the same ordinal and field name, for example 11 with "ArrayProperties" and 12 with "ObjectProperties". This assumes the new exception's constructor accepts that pair, which I still need to confirm. The size code must keep mirroring `Serialize` exactly: the same default checks (`!= 0`, `!= false`, `!= null`), `GetUInt32Size` for `UInt`, `GetInt64Size` for both `Long` and `DateTime`, and the null-skipping loops over repeated message fields. If any of these drift, the outer length prefix stops matching the bytes actually written. `sizeCacheId` still has to reach `GetMessageSize` for nested elements.

Beyond this file, the class declarations here probably name an old base type or interface. They need checking so each one implements the shared message interface the way the sibling files now do. The `Serialize` bodies call `WriteTag`, `WriteString`, `WriteMessage` and similar methods. I need to confirm the new writer exposes all of them with the same signatures, and that the new reader has matching `ReadHeader` and read methods. Any remaining reference to `Writer`, `Reader`, `WireFormat` or `ProtocolException` elsewhere in the project also has to go.

Tests should pin down four things. First, round trips: each of these messages with every field set, including nested `RoomData`, `ArrayProperties` and `ObjectProperties` lists that contain nulls, comes back equal after deserializing. Second, the computed size equals the number of bytes the writer emits. Third, feeding a known field with the wrong wire type raises the parse exception carrying the expected field number and name. Fourth, encoded bytes for a fixed sample match what the current code produces, which shows the rename did not touch the wire format.